The DALI Magic driver has several hardware limits written as bare numbers in the middle of its logic: the minimum accepted firmware version (2.54), the number of receive buffers in the device (2), the maximum number of commands packed into one transmission block (12), and how many times power-up is attempted (5). The version number is even repeated in the log text. These values are hard to find, easy to get out of sync, and awkward to change when the firmware or hardware changes. They should live in one shared place for the DALI hardware settings, and the driver's behaviour must stay exactly as it is today.

Right now the version check builds a double from AnswerData[2] plus AnswerData[0] / 100.0 and rejects anything below 2.54. The same literal is pasted into both the console message and the session log before Close() and MagicWrongVersion are raised. The pipeline setup sets AvailableBuffers to 2. Each HidTransmissionDaliBlock takes whatever is left in ActionsBuffer from txIndex, capped at 12 through a ternary. The power-up loop increments gi and throws MagicDaliMagicFailure once gi > 5. None of these numbers has a name, and the version appears three times, so changing it in one place and not the others is a real risk.

I'll point every use at named members of cDaliHwConstants. That gives one shared home instead of private consts scattered through this driver, where other hardware code can find them too. Nothing else in the project is edited, so I still need to check that cDaliHwConstants exposes these members with the current values: 2.54, 2, 12 and 5. The version constant should be a double, or the comparison and the printed text could shift. I'm keeping the ternary for the command cap rather than switching to Math.Min, so the change stays a pure rename of literals. The retry check stays a strict greater-than, so the number of power-up attempts is unchanged. The log messages will now print the constant's value, which reads the same as long as its type and value match.

Tests should pin down the following. A device reporting a version just below the minimum is rejected with MagicWrongVersion, and one at exactly the minimum is accepted. No packet carries more than the command cap, and a final partial batch carries only the remaining commands. The pipeline starts with the configured buffer count. Power-up fails with MagicDaliMagicFailure only once the retry counter exceeds the limit.